The GUI tools code builds the concrete archive and print services itself, and that currently blocks building and trying out the reworked settings dialog and automatic export editors. For now the application should build and start without constructing those two services, until they can be wired back in.

Today the `ArchivService` and `PrintService` properties lazily create `Jalvirio.Fdm.Common.ArchivService.ArchivService` and `Jalvirio.Fdm.Common.PrintService.PrintService`, passing in the option, database, topology, audit trail and access control services. That ties this code directly to both concrete implementations. While the new settings pages and automatic job controls are coming in, those constructors probably no longer fit or their projects are not buildable yet. I don't want to redesign the dependency right now. I will comment out the two constructions and mark them with TEMP so they are easy to find and restore.

This has consequences. The archive getter then returns null, so every caller of `ArchivService` needs a look. The print getter still sets `_printService.MessageService` on a field that is never assigned, so the first access will throw. I need to check that nothing touches it before the constructions are restored. A test should confirm that the main window and the new settings dialog open without reaching either getter.